Two small updates on image records, changing an image's file name and relative path and stamping a page's last-modified date, do more work than they need to. Each one loads every matching image row in full, changes it in memory and then saves it back. That is two round trips and full-row reads just to set one or two columns. The wanted outcome is that each update runs as a single statement against the database with the same visible result. The read methods for a document's images and for image types should also drop call options that add nothing.

Right now `UpdateImageFileAndPath` and `UpdateLastModifiedDateToNow` both go through the private helper `_UpdateImages`. That helper opens a context, materialises every `ImageEntity` that matches the predicate, applies the change action to each one and calls `SaveChanges`. The only point of loading the rows is to set columns whose new values are already known, so the reads are wasted. The helper exists only to hide that load-modify-save loop.

I'll replace each call with an `ExecuteUpdate` on the filtered `context.Images` query. For the path update, `SetProperty` sets `RelativePath` and `FileName`. For the date, it sets `LastModifiedDate`. That property is a nullable `Date`, so `Now` has to be cast to `Date?` for `SetProperty` to infer its type. Once both callers are gone, `_UpdateImages` has no use and I'll remove it rather than rework it. Keeping a generic helper that takes an `Action` can't be turned into a server-side update anyway, because an action delegate can't be translated to SQL.

Some behaviour needs a check. `ExecuteUpdate` runs at once and skips the change tracker and `SaveChanges`. Anything hooked into saving, such as interceptors, overrides of `SaveChanges` or concurrency tokens, will no longer fire for these two updates, so I still need to look at whether the context relies on any of that. When nothing matches, the statement simply affects zero rows, just as the old loop did nothing. `Now` remains local time, as before. `ExecuteUpdate` also needs a recent enough EF Core version, which I should confirm.

On the reads, I'm dropping `AsNoTracking` from `GetImageEntitiesForDocument` and `GetImageTypeEntities`. The context is disposed before the lists are used, so callers such as `UpdateImage` get detached entities either way. Whether this changes query cost depends on the context's default tracking behaviour, which I still need to confirm. A test should pin down three things. After `UpdateImageFileAndPath`, `GetImagesByPath` finds the image under its new path and file name. `UpdateLastModifiedDateToNow` sets the date only on the given document and page. And the image-type list still contains "Document".